The HTTP client only distinguishes POST from everything else. Any other method string passed in, such as PUT, DELETE or PATCH, is silently sent as GET. Callers need the method they ask for to actually be used.

Right now ParseMethod returns HttpMethod.Get unless the input matches the string from ResourceStrings.fqv(-1226176374) case-insensitively, and in that case it returns Post. I can't read that string, but since it maps to Post it is probably the POST literal. Every other verb a caller supplies is lost and quietly becomes a GET. That is wrong for anything that changes state.

I'll keep the empty or whitespace check returning Get, and keep the existing comparison that returns Post, so current callers behave exactly as they do now. For any other value I'll build a new HttpMethod from the trimmed, upper-cased string instead of hard-coding a table of verbs. That way custom methods work too. The HttpMethod constructor rejects tokens with invalid characters, and I'll catch the FormatException and fall back to Get so a malformed value doesn't throw where it never used to.

Tests should cover:
- "put" with surrounding spaces becomes PUT
- "delete" becomes DELETE
- blank or null input gives Get
- the existing Post path still works
- something like "GE T" falls back to Get